When AxisRange.UpdateMin gets a collection of floats and one of them is NaN, the axis minimum can come out wrong. It should ignore NaN entries and use the real minimum of the remaining values. A collection that is all NaN should leave the minimum unchanged.

Right now UpdateMin(IEnumerable<float>) checks values.Any() and then passes values.Min() to the single-value UpdateMin overload. The comment assumes the single-value overload's NaN check covers this. It doesn't. Min over floats returns NaN as soon as any element is NaN, so one NaN in a mostly valid sequence throws away every real value. The single-value overload then rejects that NaN, and the true minimum is never recorded. A mix like 3, NaN, 1 should update the minimum to 1.

The fix is to filter NaN out before calling Min, and to guard on whether any non-NaN value exists. An empty or all-NaN sequence then skips the update entirely and avoids the InvalidOperationException from Min. The sequence is enumerated more than once; that is probably acceptable for this helper. The neighbouring UpdateMax overload still needs a look, since Max probably treats NaN differently. Tests should cover a mixed sequence, an all-NaN sequence and an empty one.